The HRIS UX pages still report caught exceptions with the old "Failure" message category, while the shared message utilities now use "Error" for that purpose. As a result, the pages are out of step with the shared library and probably no longer build against it.

Every exception handler on these pages should report its message as an error, using the category the shared utilities now provide. The visible behaviour should stay the same: the error image is shown, the success image is hidden, and the exception text appears in the message label. This keeps the UX project compiling and its error display consistent.

All but one catch block in this code-behind file follow the same pattern. It hides `imgsuccess`, shows `imgerror`, and calls `Utilities.SetMessage(lblMessage, ex.Message, MessageType.Failure)`. Some handlers do more. The grid-editing ones also set `e.Canceled = true`. Several register the `closeRemoveToolTip` script that runs `$.hideprogress()` so the progress overlay goes away. All of them pass the raw exception message with the `Failure` category.

The need comes from the shared message enumeration. The sibling pages I'm touching in the same pass make the identical substitution. EmployeeGrade also moves from `CurrentStatus.View`/`Saved`/`Edited` to `PageLoad`/`Delete`/`Edit` and fully qualifies `SETUP.CORE.SchemaClasses.LabelSchema`. Taken together, the shared types these pages depend on have probably been revised, and `MessageType` now calls the error kind `Error` instead of `Failure`. I still need to confirm in the utilities project whether `Failure` is gone entirely or only deprecated. Either way, these pages should use the current name.

The code offers a cheaper route: reintroduce `Failure` as an alias in the enum so nothing here has to change. I don't want that. The enum belongs to the shared library. An alias leaves two names for one meaning, and whatever `SetMessage` does per category would have to treat both alike. Renaming at each call site is mechanical and keeps every page speaking the library's vocabulary. So in this file the change is only the enum member, in every handler. I leave the image visibility, `e.Canceled`, and the hideprogress script registrations untouched, so the only thing that moves is the category passed to `SetMessage`.

The handlers don't all look alike, so I have to be thorough rather than rely on one search pattern. Some use four-space-deeper indentation inside nested try blocks. Some set the images before calling `SetMessage`, others after. Others in the project route the text through `Utilities.GetExceptionMessage` first and fall back to `ex.Message`. Every occurrence needs the new member, or the build breaks on the one I miss. Other pages call `SetMessage` with `MessageType.None` to clear the label. I should check that `None` still exists in the revised enum, and not assume it does.

Beyond this file, the same replacement has to land across the other UX pages. That includes the literal-message cases such as "No records to delete." in EmployeeGrade. The `CurrentStatus` renames there belong to the same update. Any other page that compares `ViewState["CurrentStatus"]` against the old names will need the same treatment, probably found by searching for the old member names.

For verification, the first check is that the UX project compiles with no remaining references to `MessageType.Failure`. Beyond that, a test or manual check should force an exception in one plain handler and one grid handler. The label should show the exception text styled as an error, and the image toggles should behave as before. The grid operation should be cancelled, and the progress overlay should be dismissed where the handler registers that script. This confirms the category change altered nothing but the category.